When a map is built in the map editor, balls placed with the RAND colour are turned into a fixed random colour at once. The saved level then always plays with those same colours. RAND balls should stay RAND in the editor and in the saved file. The colour should be drawn only when the game loads the level.

Right now CreateANewBall replaces EColorType.None with a value picked by Random.Range, starting at Yellow and stopping before Max. It does this no matter who calls it. The editor builds its map through InitEmptyMap and adds balls through the same path, so a RAND pick in the editor becomes a concrete colour straight away. Saving then writes that concrete colour. The game's load path (LoadMap into RestoreFromSnapshot) relies on this same conversion to draw the colours, so I can't just remove it.

The least invasive fix is a flag on the GameMap that InitEmptyMap sets, which skips the conversion. I prefer that to adding a parameter to CreateANewBall, which has many callers. I probably need to check that the editor shows and saves None correctly, and that the colour-count display handles it. A test should create a map in the editor, place a RAND ball, save it, and reopen it to get the same type-0/colour-0 entries. It should then load that map as game level 1 and find a colour other than None, while an explicit colour such as Green stays as it is.